When an aircraft's times are updated on the maintenance screen, the aircraft's total time and its tach (or hobbs) go up, but the engine times stay where they were. Engine-linked compliance items, such as a magneto with an hour limit, therefore never count down. Updating times should also add the amount to each engine in use. On a turbine, turboprop or jet, that means every engine marked "Use Engine". Otherwise it means the engine, and both engines on a twin, while "Use Engine" is kept. Inspections should then recalculate from the new engine times.

Today UpdateMaintenanceInfo finds the current Aircraft_Maint row and adds AmountToAdd to ac_tt and to ac_hobbs or ac_tach, depending on Aircraft_Hobbs_Use. It then reloads Maint and calls Compliance.Inspection.Recalculate. No engine column is touched. An engine part's due hours come from engine total time, so they never move when times are updated. That is the bug.

The engine columns depend on the engine type. Turbine-style aircraft keep trb_eng1_tt through trb_eng3_tt, each with its own trb_engN_use flag. Piston aircraft keep eng_tt_l, plus eng_tt_r on a twin, gated by use_engine. I'll look up the type with Aircraft.TypeOfEngine_Enum, because the flag in Maint may lag the database. I'll branch on Turbine, Turboprop and Jet_Maintenance against everything else. In the turbine branch one UPDATE adds the amount per engine through CASE on each use flag, so an unused engine adds 0. In the piston branch I'll append the eng_tt_r term only for Twin_Maintenance and put use_engine = 1 in the WHERE, so nothing changes when the engine isn't tracked. Keeping this as SQL increments against the row id matches the existing ac_tt update and avoids a read-modify-write. The existing reload and Recalculate have to stay after the new updates so compliance sees the new engine times.

A test should set up a twin with ac_tt 3000, eng_tt_l 800 and eng_tt_r 650. It should link an engine compliance part with a 500-hour limit installed at 600 and start at 450 due. It should then update by 6.5 through Maintenance_UpdateTimes and expect 3006.5, 806.5 and 656.5, with due_next_hrs at 443.5. Turbine engines with mixed use flags deserve a test too.